The routine that derives the encryption key and IV ignores the password it is given and always reads the text box on the form instead. Callers that pass a different password, or call it when the box holds something else, get the wrong key. The derivation should use the password argument.

MakeKeyAndIV takes a password, a salt and the key and block sizes, then builds an Rfc2898DeriveBytes with 1000 iterations. It draws the key from that generator first and the IV second, from the same stream. The trouble is that the generator is built from txtKey.Text rather than the password parameter, so the argument is silently dropped. Everything then depends on whatever the text box holds at the moment of the call.

The fix is to pass password to the constructor. Keeping the text box read here would tie a helper to the UI and leave the parameter misleading. Callers that now hand in txtKey.Text get the same result as before, but I still need to check each call site and confirm it passes the intended password. A test should derive bytes with a password that differs from the text box. It should check that the key and IV change with the argument and match a direct Rfc2898DeriveBytes run using the same salt and iteration count.